Battles that involve buffs stop partway through. After a skill adds a buff, or once a buff's turn is handled and it is deleted, the next action never starts. The battle should move on as soon as the last action is over.

In the buff creation loop each BuffInstance is set to BF_WAIT, and only the heaviest one gets an effect through NvEfxController. Its m_FinishTagGroup still expects a move-return and an effect hit. A newly created buff has neither: no one moves and nothing is struck. So m_IsMoveReturnOver and m_IsEfxBinGo probably never become true, and the completion check never passes. I want to mark both as already done when the buff is created, rather than faking a move or hit event. That states plainly that there is nothing to wait for.

The second gap is in the state handling just before the BF_ACTION branch. That path can call DeleteBuffFromBuffMap, then returns without calling TryToDoNextAction. If it is the last thing in flight, nothing moves the queue forward. I will call TryToDoNextAction at the end of that branch. Whether it runs twice with other callers still needs a look.

A test should run an attack that adds a poison buff, then a buff action that deals damage, then the removal. It should check HP, the damage hints, the dodge label and the buff mark at each step, and that the reward screen still opens.